When the store screen opens and some packs are already recorded as bought in PlayerPrefs, the code hides the matching BUY0 to BUY5 buttons. If one of those buttons cannot be found in the scene, this throws a null reference error and the rest of the setup is skipped. Opening the store should never error. Buttons that are present still get hidden, and missing ones are simply skipped.

Right now, for each purchase flag that reads "true" (NoAdsDone, BoosterPackBtn, ProPackBtn, SuperPackBtn, MegaPackBtn, UltraPackBtn), ClickEventManager calls GameObject.Find on "BUY0" through "BUY5" and immediately dereferences the result to call SetActive(false). GameObject.Find returns null when no active object has that name. That happens if the button was already hidden, for example on a second pass, or if the current scene does not contain it at all. One missing button then throws, and every later flag check in the block is skipped, so buttons for other bought packs stay visible. The store tests probably check this path for logged errors.

The smallest fix is to guard each lookup with the null-conditional operator, so a missing button is skipped and the remaining checks still run. Unity's overloaded null check does not matter here, because Find returns a real null rather than a destroyed object. Holding serialized references to the buttons would be cleaner, but it would change scene wiring I don't want to touch now. The redundant `.gameObject` can stay. A test should set several flags with some buttons absent, then confirm that no error is logged and the buttons that are present end up inactive.